The saved-level properties on RecordEnv that hold a muted source's previous volume are called SystemSound and Microphone. Those names read like the sources themselves or like on/off flags. They do not say that they hold the level to restore on unmute. As a result, the mute-toggle handlers in the toolbar and the other recorder form are confusing to read, and it is easy to mix them up with SystemVolume and MicrophoneVolume. I want the names to say what they store. Mute and unmute behaviour must stay exactly the same.

Today the system-sound and microphone mute handlers share one rule. If the current volume is nonzero, they copy it into RecordEnv.SystemSound or RecordEnv.Microphone and set the volume to 0. Otherwise they copy the saved value back into the volume and reset the saved value to 0. So 60 goes to 0 with 60 saved, then back to 60, and if both are 0 the volume stays at 0. The logic is fine. The trouble is that a line like "RecordEnv.MicrophoneVolume = RecordEnv.Microphone" reads as if a device were being assigned to a level. The doc comments have to explain in words what the names should already say.

I'll rename the two static properties to SavedSystemVolume and SavedMicrophoneVolume. They keep the "Volume" suffix so they pair visibly with SystemVolume and MicrophoneVolume, and "Saved" says they hold the pre-mute level. I'm not reworking the toggle into a shared helper or a nullable saved value. That would change the edge case where both values are 0, and this task is a pure rename.

Every reference has to move with the names: btnSystemSound_Click and btnMicrophone_Click in this toolbar, tkbSystemSound_Click and tkbMicrophone_Click in the other form, and the XML comments that mention the old names. The test that asserts 80 is kept after muting system sound should read the new property. Other users of RecordEnv.SystemSound or RecordEnv.Microphone, such as settings persistence, still need a search. The compiler will flag any that are missed. The test should still pin down that the level round-trips through mute and unmute.